The scene-ending methods in FadeOut take a parameter named `SceneNumber`, but what they are given is a scene name string that gets passed through to the async load. The name misleads anyone calling `EndScene` into thinking they must pass a build index. `AsynchronousLoad` also holds a local timestamp that nothing reads. Clean both up so the code says what it does. Behaviour should not change.

`EndScene` takes a string called `SceneNumber` and hands it to `StartCoroutine("EndSceneRoutine", ...)`. `EndSceneRoutine` fades to black until the alpha reaches 0.99 and then passes the same string to `AsynchronousLoad(string scene)`. Nothing in that chain treats the value as a number, and the downstream parameter is already called `scene`. So `SceneNumber` is just a wrong label, and it is capitalised unlike the other parameters. I am renaming it to `sceneName` in both methods. In `AsynchronousLoad`, `sTime` is set from `Time.time` and, as far as I can tell from the loop, never read. The load pacing comes from `stepTime` and `loadTime`, so I am deleting `sTime`. Before removing it I need to check that no later part of that method still reads it.

The rename is safe for callers because C# positional calls don't depend on parameter names. The string-based `StartCoroutine` passes its argument by position too. One risk remains: any caller that uses named arguments, like `SceneNumber: ...`. I need to search the project for that. There is nothing new to test. A quick check that ending a scene still fades out and loads the named scene is enough.